When a voice pattern recording is stopped, the stored pattern can miss audio chunks. It can also hold data that differs from what was reduced, because capture callbacks may still be appending to the shared buffer. The recorded data, the reduced pattern and the stored pattern should all come from one complete, consistent snapshot of what was captured.

Right now, when recording stops, the code unsubscribes soundCapture_OnReceiveData, calls soundCapture.Stop(), and passes receivedData straight to MakeRecordedData. Later it clones receivedData again when it builds the ZPattern. The capture callbacks are probably marshalled onto the UI thread at Normal priority, so some may still sit in the dispatcher queue after Stop and go on appending to receivedData. The snapshot used for reduction can therefore miss trailing chunks. The stored pattern can end up with a different, later state of the same list.

I will take a single copy by calling Dispatcher.Invoke at DispatcherPriority.Background with a Clone of receivedData. Background runs below Normal, so the callbacks already queued run first. That copy then feeds both MakeRecordedData and the ZPattern construction, so neither one reads the live list. Adding a lock around receivedData would not drain the queued callbacks. A test should stop recording while callbacks are still queued and check that the reduced and stored data match and that neither is missing those chunks.